Indicator pointers for icon types that have no entry in the pointer colour table should show white. Today they do not: the white default gets thrown away, and the colour conversion is handed nothing, so those pointers get no proper colour.

Right now the method sets str to the white hex from ColorX.ToHex(Color.white, false). It then calls pointerColors.TryGetValue(iconType, out str). An out parameter is always assigned, so on a miss TryGetValue writes the default value, null, over the white string. ColorX.FromHex then gets null for any iconType without an entry. The existing comment even admits this. The intended default simply never reaches the Image colour.

The fix is to use the boolean TryGetValue returns. I declare str without a value and set it to the white hex only when the lookup fails. That keeps the lookup to one call, and the line that sets the pointer Image colour stays as it is. I also rewrite the comment to say white is applied on a miss. Nothing else should need to change. A test should cover both cases. An icon type with no colour entry should give a white pointer. A mapped type should still get its own colour.